When a model is rebuilt from its exported data, two things go wrong. Levels that already exist in the template are reused and only get their elevation updated, so they are left without a floor plan. Room lines and room outlines then have no plan on that level to be drawn on. Rooms also come back without their department. The round trip should keep the department and give every level a floor plan.

Right now the level loop creates a new level with Level.Create and sets its name. Only inside that branch does it call ViewPlan.Create with the floor plan view type. When a matching level already exists, the else branch only assigns lvl.Elevation, so that level gets no plan. According to the old comment, room lines and room outlines later need a plan on their level. The template's plans were also cleared earlier, so a reused level ends up with no plan at all. The fix is to move the plan creation out of the new-level branch so it runs for every level after the create-or-update step. It stays guarded by planType being non-null and wrapped in the same try/catch. I'd rather do that than look for an existing plan and reuse it, because the plans were just cleared and the code can count on that.

In room creation, the name and number are copied, but the department is dropped. I'll set the ROOM_DEPARTMENT parameter only when the source value is non-empty, and use a null-conditional in case the parameter is missing. The round-trip test should compare name, department and level for each room. It should also check the room-line counts, because those only work when every level has a plan.